When the honorarios or ingresos books are saved or reloaded from the yearly dBase files, the code targets the wrong things. The save builds its SQL through the helper class instead of the database class. The DBF reload stamps the detail month and year instead of the invoice header's. Both should line up with the shared book handling.

In the save routine, after ExisteRegistro, the statement text comes from a fresh Subruti's SqlGraba and is handed to ClassBaseDatos.Graba. The new tests build their inserts with the database object's own SqlGraba, so I'll generate the statement from the same ClassBaseDatos instance that executes it. The Subruti local then looks unused, but I'll leave it until I check whether anything else in the method needs it.

In the DBF branch of the recovery loop, the code sets Hono.DetMes_ and DetAno_ from Fecha before calling RecupArchivos. The month and year that select the book are the header's, FacMes_ and FacAno_, so I'll set those instead. I still need to confirm that RecupArchivos or the later filtering reads the Fac fields and not the Det ones.

Tests should pin two things. A boleta saved through Graba should land in the table. Loading HON00124.DBF for March should fill the Detalle table with both lines.